The stamina supply flow on the home screen plays its success voice by a bare number, 15, in two places: after a successful supply purchase and after a successful share. That number says nothing about which clip it is and breaks silently if the sound table is reordered. Both spots should refer to the supply voice by its named sound-menu ID. Also, the supply popup variable is misleadingly called windowTutorial and should get a clearer name.

In HomeStaminaObj the success branch of the supply yes/no handler and OnFinishedShare both call SoundDriver.PlayVoice(15). The intent is the "supply" voice, but the literal hides that intent. If the menu sound resource list ever shifts, this quietly plays the wrong clip and nothing flags it. The sound-menu resource enum, IdxResCS.IdxRes_SoundMenu.eID, already has a voSuply entry, so I'll pass (int)IdxResCS.IdxRes_SoundMenu.eID.voSuply in both places. Adding a local constant in this class would only hide the same number somewhere else. I should still confirm that voSuply actually resolves to 15, so that behaviour doesn't change, and that PlayVoice indexes the same table as that enum. The odd spelling "Suply" is the enum's own, so I keep it.

In the non-tutorial branch of the supply button handler, the popup created for BuyStaminaSupply is also named windowTutorial. It sits in an else block whose sibling branch declares its own windowTutorial for the real tutorial. That compiles, but it reads as if it were the tutorial window, so I'll rename it windowSupply. The rename is local to that block and has no behavioural effect. A test, or a manual check, should confirm that a successful supply and a successful share both still play the same supply voice as before.